When the bumper is held to expand the character wheel and then let go, closing the expanded wheel on the commando, the docked wheel shown again in that same frame also takes the release as a tap and moves a slot. A release after a hold should only close the wheel and select nothing else.

In the scripted run, the player opens a new game, nudges the stick, taps BUTTON7, presses BUTTON16, and then holds BUTTON7 for 40. The hold expands the wheel, and letting go closes it on the commando. The docked wheel comes back in the same frame. It probably reads the bumper's release edge as an ordinary tap, so it steps one slot further and issues an extra character change. The cause seems to be the release edge reaching both handlers in one frame. The fix is probably for the closing path to consume that edge, or for the docked wheel to ignore the frame it reappears on. A timing window is a worse choice because it would break with frame rate.

The test should pin down that after "Select --> COMANDO" the only SetCurrentCharacterId calls are to 1 and then to 2. The 2 comes from the separate BUTTON7 tap at 1150, which moves the wheel on to the group select. That shows the hold release moves nothing, and the next real tap still works. It should also check that no exception appears in the log.